The XML doc summaries on the test methods in the match tests say things like "Job 17:" through "Job 23:", and the services test class summary says "(jobs 24 to 32)". These numbers point to a work breakdown that readers of the tests cannot see and that means nothing to anyone maintaining the suite. They make the summaries harder to read and will go stale if tests move or get renumbered. Each summary should describe only the behaviour its test covers, with no job number. The test names, attributes and assertions stay as they are.

Each test in MatchTests has a one-line summary that starts with a job label. HudButtonsFollowTheBall says "Job 17", HudShowsTeamsScoreAndPause "Job 18", TrainingWalksThroughItsSteps "Job 19" and CameraFollowsAndSeesThrough "Job 20". The dunk-cut theory and AreaRingHitsAndBallOut both say "Job 21". EffectsAnimateCountExpireAndShield says "Job 22" and MenuMusicIsKeptPlaysAndStops "Job 23". The text after the colon already describes what each test checks. The prefix only ties the test to some external numbering. Two tests share "Job 21", which shows the labels track a plan, not the structure of the tests. ServiceTests has the same problem in its class summary, "(jobs 24 to 32)".

The cause is simple. The labels were bookkeeping from when the tests were written, and they stayed in the comments that describe behaviour. Nothing in the code depends on them, since they only live inside summary tags. I'll drop the "Job N: " prefix and capitalise the first word of what is left, so "block or pass by owner…" becomes "Block or pass by owner…" and "a dunk that reaches the board early…" becomes "A dunk that reaches the board early…". The rest of each sentence stays the same word for word, because those descriptions are accurate and I don't want to rewrite content here. For ServiceTests the summary becomes just "Services and saved progress."

I also considered swapping the numbers for section headings or regions, or moving the mapping into a separate document. That adds structure nobody has asked for. The method names and their summaries already group the tests in a readable way, so deleting the prefix is the smallest change that fixes it. I won't rename or reorder any tests, and I'll leave the attributes alone: Fact and Theory with their InlineData rows stay as they are.

There are a few details to watch. One summary starts with a symbol-heavy phrase, "Pass → shoot → dunk → camera steps". Capitalising only the first letter keeps the arrow characters intact. Both "Job 21" summaries must be cleaned, not just the first one. I'll also search the other test files for leftover "Job " or "jobs " mentions in comments. Any that remain should lose their prefix the same way so the suite reads consistently. I haven't checked those files yet.

No test behaviour changes, so there is nothing new to assert. The check is that the test project still builds and all existing tests are still discovered and pass. Changing only comment text shouldn't affect discovery or results, but running the suite confirms nothing else was touched by accident.